The log selection window under About is reused: it gets hidden and shown again rather than created anew. Its log list is only filled the first time the window appears, so reopening it shows stale entries. The list should refresh every time the window is shown.

Right now LogSelectWindow fills its list in Window_Loaded. Its doc comment says Loaded fires again each time the window is shown, but that is wrong for a WPF window that is hidden and shown again. Loaded fires only the first time it enters the visual tree, so after a Hide/Show cycle the list keeps its old contents and misses newer log files. The comment also says the method clears the list first, so running it again should not create duplicates.

My plan is to subscribe to IsVisibleChanged in the constructor and call Window_Loaded with a fresh RoutedEventArgs whenever NewValue is true. I would rather reuse that method than move its body somewhere else. One edge case: on the very first show, IsVisibleChanged and Loaded probably both fire, so the refresh runs twice. Because of the clear, that should only cost a second scan, but I still need to check that the method's clear really covers everything it adds. The doc comment has to be corrected to describe both triggers. A test should hide and re-show the window after a new log appears and confirm the list includes the new entry with no duplicates.